On devices whose locale uses a comma as the decimal separator, the user-status call sends coordinates like "12,5" instead of "12.5". It also reads WeeklyHoursWorked with the device culture, so the service and the app disagree on the numbers. The coordinates should reach the service in one fixed format on every device, and the decimal coming back should be read the same way everywhere. The status lookup also returns null on any failure and leaves no trace, so nobody can tell why it failed. The error should be recorded. Each request should also release its HTTP resources when it finishes.

GetUserStatusAsync builds form parameters and formats Lng and Lat with a plain ToString(). The comment above those lines says outright that this uses the current culture's decimal separator. On a comma-decimal locale the service then gets "12,5", which it probably cannot parse. The returned row also goes through Convert.ToDecimal without a culture for WeeklyHoursWorked, so the device locale can misread a value the service sent with a dot. The catch block swallows the exception and returns null, with nothing recorded.

I'll pass CultureInfo.InvariantCulture both when formatting the coordinates and when converting WeeklyHoursWorked, and rewrite the comment to match. The expense and task services are getting the same treatment for receipt amounts, gallons and material quantities. I'd rather keep every service on one fixed format than try to teach the server each client's locale. Integer and id parameters aren't affected, so I leave them alone. In the catch block I'll set Messages.Instance.ErrorMessage and call WriteDebugMessage with the method name, which is the pattern the sibling services are adopting. The method still returns null, so callers don't change.

While I'm here, I'll give the HttpClient a using declaration and create it directly, instead of assigning null and then constructing it. I'll do the same for the response. Pooling one shared client would be a wider redesign than this fix needs. A test should run the method under a culture such as de-DE and check that the posted lat and lng use a dot. It should also check that a WeeklyHoursWorked of "12.5" parses as 12.5, and that a thrown exception leaves its message in Messages.Instance.ErrorMessage while the method returns null.